The "odd page first" choice for the environment table is leaving the table settings dialog. Saved files still carry its H20 field, and that field should always say on. A hidden or stale value must not round-trip through save and load.

Right now the save routine writes H20 as the tag, then HSR_KankyoTable_HashiraNomi, then HSR_KankyoTable_KisuPageSaki. The loader reads field 2 with CBool into HSR_KankyoTable_KisuPageSaki. frmTable no longer shows or stores that checkbox, so the member only changes through loading or its default. A file that once held False would keep saving False, and the user could not see or change it. I could drop the field entirely, but the loader probably expects field 2 on the H20 line, and older files already have it. So I keep the layout and write the literal "True", which CBool reads back as True. Keeping the member as the source would just carry the stale value forward.

A file loaded with False still puts False into the member until it is saved again. Whether anything else reads HSR_KankyoTable_KisuPageSaki after load still needs a look. Any such code might need to treat the member as always true, or the loader might need to force it. A test should save data with HSR_KankyoTable_KisuPageSaki set to False. It should check that the H20 line ends in "True" with the HashiraNomi value unchanged, and that reloading gives True.